In the all-sessions chart, a real error raised while a bar is being filled in gets swallowed and turns into a new bar being spawned. Also, if the chart is disabled partway through a redraw, it stops drawing after that. Only the missing-child case should add a bar, and a chart that is enabled again should redraw.

The populate loop in PopulateAllSessionsChart calls UpdateExistingGOs for each index. It catches every Exception, instantiates a new child and retries. That growth only makes sense when index i is past the end of allParentsChildArray. Any other failure, such as a null reference or bad data, also adds a child and hides the real problem. I'll narrow the catch to ArgumentOutOfRangeException and add a guard that i is at least allParentsChildArray.Count. An out-of-range error thrown by something deeper inside UpdateExistingGOs then propagates instead of growing the pool. The sibling chart and tab populators get the same filter, so they stay consistent.

OnDisable already unsubscribes the events, but updateValuesRunning probably stays true if the disable cuts a redraw short. After that, the next enable's UpdateValues would be skipped. Resetting the flag in OnDisable fixes this. A test should cover three cases. First, a short pool grows to the needed count. Second, a non-range exception surfaces. Third, disabling mid-redraw and enabling again produces a fresh draw.